The two TX-disable checkboxes on the fibre transceiver tab are named cbFTTXDisable1 and cbFTTXDisable2. The names do not say which one is hardware and which is software, so it is easy to wire the wrong tooltip or packet field to one of them. Rename them so that each name states its role.

Today cbFTTXDisable1 is labelled "TX Disable (HW)", gets the FT_HWDisable tooltip, queues TXDISABLEHW and follows pkt.hardwareDisable. cbFTTXDisable2 is its software twin: it gets FT_SWDisable, queues TXDISABLESW and follows pkt.softwareDisable. The mapping is only correct because everyone remembers that 1 means HW and 2 means SW. Even the handler comment has to explain that one is the HW counterpart of the other. I will rename the controls to cbFTTXDisableHW and cbFTTXDisableSW, which matches their Text and the commands they send. Keeping the numbers and adding comments would leave the same trap at every call site.

This is a pure rename. The designer field declarations, the InitializeComponent setup (including the Name strings and the CheckedChanged wiring), the handler method names and their @Name comments, the tooltip assignments, the updateTX calls, and the enable/disable and updateDisconnect lists all have to move together. The test looks the checkboxes up by their Name string, so it must switch to the new names too. The test should still pin the queued command order and check that an APPPREPTX reply of "NO,NO" unchecks the HW box.